The code that builds the human-readable schedule description ("Occurs every 2 day(s), …") is cluttered. It calls `.ToString()` on control `Text` values that are already strings, for the occurrence, frequency, time and date pickers. Similar noise appears elsewhere in the scheduler UI.

This makes the description logic harder to read and review, and it suggests conversions are happening when they aren't. I'd like this cleaned up so the code says only what it means.

The generated descriptions must stay exactly the same for daily, weekly and monthly schedules, including start and end dates.

The description builder switches on `cmbOccurs.Text.ToUpper()` and appends pieces for the DAILY, WEEKLY and MONTHLY cases. Each case then appends a once-at or every-N-between clause, followed by " starting from" and, when `rbEndDate` is checked, " to" with the end date. Almost every fragment is written as `someControl.Text.ToString()`. This applies to `cmbDaily`, `cmbWeekly`, `cmbEveryDay`, `cmbDayEveryMonth`, `cmbDayMonth`, `cmbEveryMonth`, `cmbWeekInterval`, `cmbDays`, `tpOnce`, `tpStartingAt`, `tpEndingAt`, `tpStartingDate` and `tpEndDate`. `Text` on these controls is already typed as a string, so the extra call returns the same string and only adds noise. That makes the string assembly harder to scan.

The fix is simply to drop the redundant calls and concatenate `Text` directly. I'm deliberately not rewriting the builder with a StringBuilder, `string.Format` or interpolation, even though the repeated `strDescription = strDescription + …` pattern invites it. A restructuring like that would make it much harder to confirm that every separator, space and comma comes out byte-for-byte the same. The goal here is readability without any behaviour change.

One call I keep is `cmbTime.SelectedValue.ToString()`. `SelectedValue` is typed as object, so the conversion there is real and is what makes the comparison with "2" work. The same distinction applies to the literal text and the `GetSelectedWeekNames()` result, which I leave untouched. I only remove conversions on values that are already strings. The existing comment about the trailing ", " from `GetSelectedWeekNames` stays as it is, because that is not what this tidy-up is about.

On edge cases, I expect removing `.ToString()` from a string to change nothing in the normal case. If a `Text` were ever null, the old code would throw at the `.ToString()` call. The new code would concatenate it as empty text instead. I'd probably not rely on that difference, and I expect these controls to report an empty string rather than null.

The same kind of cleanup belongs in the neighbouring UI code. The process-name check compares `cboProcessName.Text.ToString().ToUpper()`, and that can lose the inner `ToString()` while the enum's `ToString()` stays. The report-parameter rows wrap an expression that already yields a string in `Convert.ToString(...)` when setting `ParamType`. The single-instance check reads `CanSupportMultipleInstances` into a variable named `threadStatus`. I'll rename that to match what it holds. I'll also collapse `threadStatus == null || (threadStatus != null && threadStatus.ToString() == "0")` to `multipleInstances == null || multipleInstances == "0"`. That is the same logic, because the right-hand side only runs when the value is non-null. A quick search for other `.Text.ToString()` uses in the project is still worth doing.

A test should pin down the exact description string before and after for each branch. That means DAILY with once and with every-N-minutes/hours, WEEKLY with selected days in both modes, and MONTHLY in both day-of-month and week-interval forms. Each should be checked with and without an end date, and in each case the output must match exactly. For the startup check, an absent key, "0" and a non-zero value should still lead to the same single-instance versus multi-instance behaviour.